The update check compares versions wrongly when a part has more than one digit. A user running 1.10 may be told that 2.0 is not newer, or be offered a downgrade. Versions should be compared part by part so multi-digit parts order correctly.

CheckNewVersion pads missing parts with 0, parses each part with int.Parse and folds both arrays into one number: add the part, then multiply by 10. Each part is treated as a single base-10 digit, so 1.10 becomes 200 and 2.0 also becomes 200. The check then wrongly says 2.0 is not newer. I could widen the multiplier, but any fixed base breaks again once a part gets large enough. A left-to-right comparison avoids that. It returns on the first part that differs, with "newer" meaning the server's part is greater, and returns false when every part is equal. Non-numeric parts still throw from int.Parse, and the summary comment should now describe the new comparison.

The existing theory hardcodes the running version as "1.0". I'll add a runningVersion parameter that is assigned to CoreBase.applicationVersion. Then I'll add a 1.10 vs 2.0 case that must report newer, and keep the 1.0 vs 1.1 and 1.0 vs 0.9 cases.